The UILanguage enum carries language tags ("en", "zh-CN", "zh-TW") only as attributes. Nothing turns a value into its tag or a tag into a value. There is also no way to say "not chosen yet", and the UI uses other names for some values (Auto, Chinese_China and so on) that do not compile. I want to map between values and tags, for example from the user's culture to a language, with a value for "unset" and those alternate names accepted.

Today UILanguage has values such as Default, ChineseChina and ChineseTaiwan, each tagged through Zalritia.Common.Util.EnumName. Callers have no helper to read that attribute, so normalizing a culture name like "ja-JP" to a UILanguage cannot be done cleanly. I plan to add Unknown = -1 for a selection that is not set yet, with no tag, so it never gets stored. I will also add aliases (Auto and PreferedLanguage mapping to Default, Chinese_China and Chinese_Taiwan to the Chinese values) so UI code can use its own names. A ToCode extension will read the tag from a dictionary that is filled once by reflection over the public static fields. It keeps only the fields that have the attribute, so aliases inherit their tag through the shared value. Unknown returns null, and Default returns whatever its attribute says, which the doc describes as "".

I prefer a cached dictionary to reflecting on each call, since NormalizeLanguage loops over Enum.GetValues and calls ToCode for every value. One edge case: Enum.GetValues yields aliases too, but they share values, so matching still works. Another: the Default tag is probably the empty string, which is harmless because NormalizeLanguage trims empty input to null first. Tests should check that ToCode gives "zh-CN" for both ChineseChina and Chinese_China, null for Unknown, and that "ZH-tw" and "en-US" normalize as expected. Any switch statements over UILanguage may also need a look for the new Unknown value.